Several test helper classes each read the plug-in's transaction journal from the host's config folder on their own, and each parses it a little differently. One version returns a joined string, one returns pairs, one throws when the file is missing. I want a single shared way for tests to read the journal, so the log format and path are defined once.

In this file, Phases() builds the path to PortableShips.transactions.log under Host.ConfigFolder. It returns an empty string if the file is missing, and otherwise it splits each line on tabs and joins the third field with spaces. The boon tests' Ships class repeats the same path and adds Journal() for (tx, phase) pairs. The portal tests read the file directly with no existence check. Three copies of one file format is fragile. If the column layout changes, each copy has to be fixed separately.

Play is already the shared entry point that every test uses. I'll put Journal() and Phases() there, returning a list of pairs and a string array, and treat a missing log as empty. This helper keeps its string signature and becomes a one-line join over Play.Phases(), so callers that compare space-joined strings stay unchanged. The Ships and Portals copies go away, and their call sites switch to Play. One behavioural edge: the portal path used to throw on a missing log and now yields an empty result. The tests should still pin the same phase sequences.